The helper that creates a new document or a new version in a folder now takes its document id argument by reference, and no longer as an output only. This file's three callers still pass the id as an output, so the project no longer builds. Document creation here, including placeholder documents with no source file, needs to work against the helper as it now stands.

Three places call ImportExport.CreateNewDocumentOrVersionInFolder and pass the resulting document id with out. Two of them build an attribute code from sbFilename and sFileExtension and pass iDocId. The third creates a file-less document under folder.ProjectID and passes iDoc, which is set to 0 just before the call. Now that the parameter is ref, each argument must use ref. The helper probably reads the incoming value, for example to tell a new document from a new version, so what each caller passes in matters. Wrapping the call in a local out-style shim would hide that and drift from the real contract, so I update the call sites directly.

The edge case is definite assignment and stale values. iDoc is plainly 0. For iDocId I still need to check where it is declared. If it has no initializer, ref will not compile. If it is reused across loop iterations, the id from the previous document would be passed in, and the helper might treat that document as the target of a new version. I should reset it to 0 before each call unless passing the old id is intended. A test should create several documents in one run and check that each gets its own id and name. It should also check that a file-less document gets created and its attributes can be filled in afterwards.